Vertical (90°) watermarks in this layout come out at the wrong size whenever the page region isn't square: text is not fitted to the page's height, so long text can run off the page. The vertical zoom should behave like the base class and fit the full column.

The vertical branch in this subclass's GetZoom checks 3 * height / fontWidth > 1, but when it doesn't pass it scales by 3 * width / fontWidth. Width and height get mixed, and the wrong font dimension is used. For a square region that happens to match the base class. For a portrait page it sizes upright text to the page width, not its height. The base class treats vertical text as spanning the full column of three cells, so I'm making this branch use 3 * height over fontHeight in both the test and the scale. That way the two classes agree, and I'm not keeping a separate rule that mixes the dimensions. The DPI_LIMIT floor after it stays as it is. It can still raise the zoom for long text, so that floor is an edge case to keep in mind.

Sibling layouts are also changing their horizontal start points. They drop Math.Abs, and in one case the division by length, in favour of Math.Max(0, …) so wide text starts at the left edge. The tests should check two things. First, horizontal text ends near the right page edge. Second, a long 90° watermark at a large size stays within the page height, with the stamp's bottom at or above -1 and its top at or below about 901.